GetSampleRangeStats in the profiler's gap-finding code names its out parameters leadingSampleAverage, leadingSampleStdDev and leadingSampleMin. The method is generic, though: it computes mean, standard deviation and minimum Displacement over whatever index range it is given. Callers probably use it for the trailing side too, so the "leading" names mislead readers and make the verbose debug output confusing to follow. The wanted outcome is parameter names that describe any sample range, with behaviour left exactly as it is. The same method appears in a second file and should match.

Today GetSampleRangeStats takes a start and end index and builds a sample list. When the list is non-empty, it sets its three out values from StatisticsHelpers.Mean, StatisticsHelpers.StandardDeviation and sampleList.Min(). When the list is empty, it sets all three to Double.NaN. It returns sampleList.Count, and the existing comment says a count of 0 tells the caller to ignore that side. Nothing in the body is specific to the leading range. The only problem is the naming: the "leadingSample" prefix implies a role that the caller decides, not the method.

I'll rename the parameters to rangeAverage, rangeStdDev and rangeMin. I'll update every assignment and the verbose Debug.WriteLine concatenation in both copies, where one gates on verboseDiagnostics and the other on bDebug. The debug message text itself stays identical. I'm not merging the two copies into one shared helper or adding a result type. That would widen a cosmetic fix into a structural one and change call sites. The XML doc comment above the method should probably be checked so its wording and any parameter references agree with the new names.

Callers use positional out arguments, so renaming the parameters changes no call site unless some caller uses named arguments. I still need to check for that. I'd also confirm the file compiles with no stray references to the old names. Existing tests on gap finding should keep passing unchanged. Useful ones pin the empty-range case (count 0, all NaN) and a known range's mean, standard deviation and minimum, so any later refactor of the duplicated helper stays honest.